Users cannot set their own display locale today. The user update endpoint should accept a locale for a user, store it, and return it when the user is fetched. Without this, the app can't show content in each user's preferred language.

Today the users test updates a user through PUT api/users/{id} with id, email, displayName and roleId. It then checks that "Renamed" appears on both the single-user GET and the name search. Nothing about locale is sent or returned, so the user model probably needs a localeId column. The update handler and the user DTO would then carry it, so a PUT can persist it and a GET can serialize it. I still need to check how the DTO and entity map and whether a locale lookup table exists to validate against.

For the test, I'll send localeId = 2 in the same PUT and assert that the single-user GET contains "\"localeId\":2". Matching the serialized JSON fragment pins down the property name and its integer value, not just some "2" somewhere. The rename is still covered, because the search by name=renamed still has to find "Renamed".